The expression check in the calculation engine spells out which tokens are allowed twice: once to split the expression into tokens and again to test each one. The two lists can drift apart. The allowed set should be defined in one place, with the same accept and reject results as today.

Today the `Regex.Matches` pattern splits the expression into Math members, identifiers, numbers (with an optional exponent), operator and whitespace characters, and any other single character. Then every token is run through a second anchored `Regex.IsMatch` whitelist that repeats the number, Math, operator and `ans` rules. Anything that fails it and is not in `m_vars` throws. So the rules live in two patterns, and a regex runs again for every token.

I'd put the always-allowed forms into a capturing group at the front of the tokenizer and test only `token.Groups[1].Success`, falling back to `m_vars` as before. Ordering matters. Plain identifiers and the catch-all stay outside the group. `ans` gets a `\b` so `answer` or `ans1` still come through as ordinary identifiers and must be variables, which matches the old exact `^ans$` test. Tests should pin `ans`, `answer`, `Math.Sqrt`, `1.5e-3`, known and unknown identifiers, and stray characters like `;`.